The spawn-point code is hard to follow because of cryptic local names such as `spwn`, `otp`, `newOgPosition` and `xRocker`/`yRocker`. Readers have to work out what each one holds. Rename them to say what they mean, with no change in behaviour.

In `SpawnPointInfluencableSwitch.OnSpawnPointReachedTile` the message payload is cast to `SpawnPointController` and stored as `spwn`. Its `tilePosition` is then compared with `tilemapPosition` to toggle the switch off or on. The logic is fine. The abbreviation just adds friction, so I will call it `spawnPoint`. Only the name changes: the cast, both comparisons, the `hasBeenTriggered` check and the reset to false stay exactly as they are.

The same cleanup reaches `SpawnPointController`. There `otp` becomes `corpseTile` and the `UpdateFlight` parameter `newOgPosition` becomes `exitPortalPosition`, which matches the comment about leaving the partner portal. The diagonal flags become `xSideBlocked`/`ySideBlocked`, because they record blocked side tiles. I am leaving the `ogOfFlightPosition` field alone for now. Renaming it would spread further, and it probably still needs a look at its other users. `UpdateFlight`'s parameter is positional, so callers should be unaffected, but I will check them anyway. No new test is needed. Existing switch and portal-flight behaviour should pass unchanged.